When feeds are retrieved a second time and the status window is reopened, it still lists the feed names from the earlier retrieve next to the new dispositions. It should show the names of the feeds in the latest retrieve, so users can tell what each status refers to.

The status window copies only the disposition text into the second column of each existing lvFeeds row, in the loop over names and states. The first column keeps whatever name the row was given when it was first created. After a retrieve, a ResetStats, and a new AddFeeds, an existing row therefore pairs the old feed's name with the new feed's state. The fix is to set each row's Text from names[i] in that same loop, next to the SubItems[1] update. That way existing rows are refreshed, and I don't have to rebuild the list or clear it on close. I still need to check that the row-adding code before the loop keeps the row count in step with the names.

The test uses the SyncForm path that NewsProcessor drives: ResetStats, AddFeeds and SetFeedDisposition, run twice with one feed each. It closes the Status form after the first retrieve, as a user would. It then checks that the single row reads "Second Feed" with "Second Feed done".